Each test run of the game creates a temporary "game-test-…" folder. The previous folder is removed when a new run starts, but the last folder of a process is never removed. Temporary directories pile up across runs. The last folder should also be cleaned up when the process exits.

Right now `Start` builds a fresh folder under the temp path, makes it the current directory, and then deletes `previous` inside a try that swallows `IOException`. That covers every folder except the final one. The `ProcessExit` handler in the static constructor only calls `Scenes.StopServer()`, so whatever `folder` holds when the process ends stays on disk. I want the exit handler to delete `folder` after stopping the server. Stopping first is probably the right order, since the server may still hold files open there.

Instead of copying the null check and try/catch into a second place, I'll pull them into a small `Delete(string path)` helper and call it from both `Start` and the exit handler. It has to accept null, because `Start` may never run, which leaves `folder` unset. Deleting the current working directory may fail on some platforms. That is why only `IOException` is swallowed, as before. Any other exception, such as `UnauthorizedAccessException`, would still propagate, and that is worth a check. A test should confirm that no `game-test-` folder remains after the process exits, and that exiting without `Start` does not throw.